In the GameSave class, the getter that reads the "StarUnlockList" player pref keeps its working values in locals named like ToUnlockedStarHander. The names have nothing to do with what they hold, which makes the save code confusing to read. The locals should be named for the star unlock list they build, and behavior must not change.

The getter reads the "StarUnlockList" string from PlayerPrefs, with an empty-string default. When that string is not empty, it splits it on commas and int.Parses each piece into a List<int>, then returns the list. The logic is fine. The trouble is that the list, the raw string and the split array are all named after a "ToUnlockedStarHander" concept that doesn't match the pref key. Anyone reading the code will wonder whether it reads the wrong data. I'll rename them tmpStarUnlockList, tmpStarUnlockListStr and tmpStarUnlockLists so they match the key. Since these are locals, nothing outside the getter needs to change. The setter I'll leave alone. AndroidSDK gets the same kind of cleanup, where jsonObj becomes unityPlayer.

This is a pure rename, so behavior stays exactly the same. An empty pref still returns an empty list, and a malformed entry still throws from int.Parse. A test that is worth having should pin down that round trip. Setting a list and reading it back should give the same ints in the same order, and an empty pref should give an empty list.